Detached-head checkout hand-rolls its own git calls for detecting local changes, stashing, forcing and popping. Other checkout flows probably need the same behaviour. Checking out a detached revision should handle local changes in exactly the same way as the rest of the app, so the flows cannot drift apart.

Right now this view model detects local changes by running `git status --porcelain --untracked-files=no` through a private `Git` helper and checking whether the output is non-empty. In `Sure` it stashes when `HasLocalChanges` is true and `DealWithLocalChanges` is `StashAndReapply`. It then runs `checkout --detach` with `RevisionOf(Target)` and adds `-f` for `Discard`. Finally it pops the stash. None of this is specific to a detached checkout, and it probably exists in similar form in other checkout-style dialogs.

I am moving both the detection and the stash/force/pop sequence into a static `Commands.Checkout` entry point. It takes the repo path, the chosen policy and the extra checkout arguments. That lets me delete the `Git` helper here, and other callers can share one implementation. A test should check three things: untracked files alone do not count as local changes, `Discard` still forces, and the stash is popped after checkout when stashing was chosen. Those other callers still need a look so they can switch to the shared code.